Replaying a campaign mission at a difficulty the player has already completed should not charge gold again, but nothing in the tests pins that rule down. I want coverage so a regression in replay pricing, which would quietly drain player gold, gets caught.

The only change is a new test, so the replay-pricing behaviour itself is assumed to exist somewhere in the campaign mission window or cost logic. I'd still need to check that it actually does before relying on it. The existing tests in this class boot into the map with progress seeded through SetCampaignResultStars, open a mission window and tap buttons. I'll follow the same pattern. I seed one star on Path0Mission0 and Path0Mission1, add a gladiator, set gold to 500, and open mission 1. Then I choose the NORMAL difficulty through its rebornButton and tap the mission window's costButton buyButton.

The test should pin down two things. The snapshot sent to combat carries NORMAL difficulty, which proves the launch happened at the chosen difficulty. Gold stays at exactly 500, which proves the replay was free. I'm probably assuming the seeded stars count as having played NORMAL, and I should confirm that in the progress model. The first mission also needs stars so that mission 1 is unlocked.